The recovery dialog, which lists earlier versions of a file, shows each entry in a log-event layout: DateTime, FullPath, ObjectType, ActionType, ActionResult, ExtraInfoType and ExtraInfo, each on its own line. The short form shows path, action and result. None of this helps someone pick a version to restore. Each entry should read as a version: its number, when it was uploaded and its size. The short form should give just the version number. Sizes shown there should read naturally in every locale, with the unit word kept separate from the number.

Today the RecoveryInfoFormat resource expects seven arguments, {0} through {6}: date, full path, object type, action type, result, extra info type and extra info. RecoveryInfoShortFormat reuses the same numbering but only picks {1}, {3}, {4} and {6}, so both can take one argument list. That is a log-record shape. The recovery list describes file versions, and it has to put a version record through a template built for audit events. The fix is to make the templates describe versions. The full form becomes "Version {0} - {1} ({2})", with the version number, the upload date and time, and the size. The short form becomes "Version {0}".

The callers I plan to work from are VersionInfo.ToString and ToStringShort. I note in the property comments which argument is which, because a format string gives no hint of its argument order, and a translator or later maintainer would otherwise have to guess. The full form takes three arguments and the short form takes one. Any other caller still passing the old seven-item list would give wrong text: with more arguments than placeholders the extra values are silently ignored, and with fewer a FormatException is thrown. So I still need to look for every use of these two resources.

The size strings size_bytes, size_Kb, size_Mb, size_Gb and size_Tb today carry a "{0} " placeholder before the unit. I want them to be bare unit names: b, Kb, Mb, Gb, Tb. The size formatting code probably composes the number and the unit itself, so the unit can be reused wherever a number is already formatted. Every place that currently calls string.Format with these resources has to change. Otherwise the literal unit comes back with no number in front of it, because String.Format ignores unused arguments. This file only carries the documentation comments. The real values live in the resource files for each culture, and they all have to change together, or one language will still show the old layout.

A test should check that VersionInfo.ToString gives "Version N - date (size)" under the invariant culture, and that ToStringShort gives "Version N". It should also check that each size formats as a number, then a space, then the unit, at the boundaries between units, including 0 bytes.